When resetting the APPPARAMETER table, the restore routine rebuilds the identical INSERT statement text from the saved table's columns for every row it writes back. That is wasteful and harder to read. The statement should be built once per reset, with behaviour unchanged.

Zuruecksetzen opens a connection and a transaction, deletes everything from APPPARAMETER, then walks the rows of Vorher. For each row it joins the column names of Vorher into a parameterised "INSERT INTO APPPARAMETER VALUES (@a, @b, ...)" string. It then creates an FbCommand and adds one parameter per column from that row. The SQL text depends only on Vorher.Columns, which do not change inside the loop, so rebuilding it through Cast, Select and String.Join on every iteration is pure repetition.

I hoist the string into a local, Einfuegen, before the loop and pass it to each new FbCommand. I keep creating a fresh command per row rather than reusing one command with cleared parameters. That keeps the change small and leaves the parameter handling exactly as it is. If Vorher has no rows, the string is built once and simply not used. A test should confirm that after a reset the table holds the same rows and values as Vorher, including for an empty Vorher.